When saving a finished download fails, the request is handed straight back to AddRequest from inside the save handling. That retry should instead happen at the next regular polling step, so the save path does not re-add work on itself.

Right now, when a request at the head of m_toSaveRequests cannot be saved, the save code dequeues it and calls AddRequest(req, false) right there. That re-enters the request queues from inside the save handling, which probably runs on the worker thread behind m_thread. It may also let a failing request cycle straight back into work in a tight loop. I'd rather the save path only note that a retry is needed. A plain re-enqueue onto m_toSaveRequests would not help, because the request needs to go back through AddRequest to be downloaded again.

So I add a third queue, m_retryRequests. The failure branch enqueues onto it. The polling method that already takes lockObject to dequeue from m_finishedRequests drains it first and calls AddRequest(..., false) for each entry. That keeps the retry on the same thread and under the same lock that already hands out finished requests. I still need to check whether the save branch itself runs under lockObject. If it does not, the enqueue onto m_retryRequests races with the drain. A test should pin down that a failed save is re-added only on the next poll, and is re-added exactly once.